Two things in the case screens misbehave. In the file button's pop-up menu, "Yeni Dosya" does not start a new case the way the new-case button on the right-hand panel does. It runs a different handler instead. And on a completed case, the delivery card never says "Dosyayı Yeniden Aç". It always reads "Dosyayı Teslim Et", even though the form has swapped in the reopen image. Users get a wrong label and screen readers announce the wrong action. Both should behave as the underlying form intends.

Today `PrepareFileMenu` builds a context menu on `button3` with two items, "Yeni Dosya" and "Dosya Ara". Each item reflects into the form and invokes a private handler by name, passing the file button as sender. "Dosya Ara" maps to `button13_Click`, the case-search button on `panel20`. "Yeni Dosya" maps to `button3_Click`, which is the handler of the file button itself and not the new-case action. The new-case button on `panel20` is `button12`, so the menu item should invoke `button12_Click`, matching how the search item already targets `button13_Click`. I will update the summary comment to say which panel buttons back the two items. It should keep stating that a missing method makes the click throw. I still need to confirm `button12_Click` exists with the usual (object, EventArgs) signature, because reflection will fail loudly if it does not.

The second problem is in the paint handler for `pictureBox30`. It picks its caption by checking whether `picture.Image` is the very same object as the image read once from `UzlastirmaPro.Properties.Resources.dosyayiyenidenac`. Generated resource properties typically build a fresh Image on every read. So the form's own assignment and our read give two distinct objects, `ReferenceEquals` is never true, and the card always falls back to "Dosyayı Teslim Et". The caption is also written to `AccessibleName`, so accessibility inherits the wrong text.

Caching the resource object would not help, because I cannot make the form assign that cached instance. Comparing by size or by some tag is weak, and the form does not tag the image. What stays stable between two reads of the same resource is its content. So I will turn the resource image into a byte array once, using `ImageConverter` in a small `ImageBytes` helper that passes null through. Each paint will then compare that array with the bytes of the current `picture.Image` using `SequenceEqual`. If both were produced from the same embedded data, the serialized bytes should match. A different image, such as the delivery one, will not.

Edge cases: the resource type or property may be missing, or the read may not be an Image. `reopenImage` then stays null and the caption stays on delivery, as before. `picture.Image` may be null, so I guard it before serializing, otherwise `ImageBytes` would return null and `SequenceEqual` would throw. `pictureBox29` keeps "Evrak Ekle" regardless. Serializing the picture's image on each paint costs some work. These are small card images painted only occasionally, so I accept that rather than add caching that would have to track changes to `Image`. `SequenceEqual` needs LINQ, which this file probably already uses given `Concat` nearby. I will confirm the using is there.

The comment above the paint hookup has to change. It should say the caption depends on matching bytes, and why: each read of a resource yields a new object.

A test should mark a case completed by setting `is_durum` to 'Tamamlandı' for a known id, open it through the form's `OpenCase`, and render `pictureBox30` with `DrawToBitmap` so the paint handler runs. It should then assert that `AccessibleName` is "Dosyayı Yeniden Aç". That pins down the reopen caption even though the form and our code hold different image objects. Ideally a companion check would click "Yeni Dosya" and confirm the new-case flow starts, so the handler name cannot silently drift back.